There is no coverage that the experiment overview display can be constructed for analyzer settings that already have an experiment, plate and wells loaded. We want a regression check that it builds cleanly in that state and opens on the well labels, with the dose choice hidden.

Only a test is being added, so nothing in the display itself changes. The check needs an AnalyzerSettingsCollection keyed by an ExperimentIdentifier. Its settings should hold a Cardio application, a small test plate from TestPlates.TwoWells, the ExperimentID, and two WellIdentifiers on that experiment's guid. The display also takes a ResultsCompound and a DilutionSeries, the latter using the control label and no series type. Constructing the display inside a using block checks that it builds without throwing and then disposes it.

For the "starts on well labels" part, I look up "toolStrip1" through Controls.Find with nested search. On that strip I assert that the "toolStripComboBoxDose" item is not Available. I check Available rather than Visible because the form is never shown, and Visible on a tool strip item probably reports false whenever its parent isn't displayed. The names are strings, so a rename in the designer breaks this test loudly. That is acceptable.